Three local names in the UCT search tree make the code harder to read than it should be. The constructor flag that switches RAVE on is a single letter. The index used while pruning the root's sons in saveOneBranch is called a "flag". The time-budget check stores elapsed time in a variable that reads like a clock reading. I want these to have names that say what they hold, and the saveOneBranch doc comment kept in step with them. Behaviour, signatures and results must stay exactly the same. This is only a readability cleanup.

The UctTree constructor takes a bool named r and copies it into useRave. Nothing at the call site or in the body says what r means unless you read the assignment. saveOneBranch walks the root's sons with an int called save_flag. The doc comment already explains that this is really the index being looked at: it stays 0 while non-matching sons are deleted from the front, then becomes 1 once the son for masterAction is sitting at index 0. The stopping check in the time-based branch computes DateTime.UtcNow minus startTime into currentTime. That value is an elapsed span, not the current time, and the next lines divide its ticks by the window length to get percentageDone.

I'm going with plain renames: withRave, sonIndex and elapsedTime. Restructuring saveOneBranch, for example by filtering the list and keeping the single matching son, would be clearer still. But it could change behaviour in edge cases, such as when no son matches or several do, and that isn't what this cleanup is for. The doc comment names the variable directly, so it has to be updated along with it. Otherwise it describes a name that no longer exists.

The only rename that reaches outside the method is the constructor parameter. In C#, callers that pass it as a named argument (r: ...) would stop compiling, so I still need to search for UctTree constructions that use named arguments. Positional calls are unaffected. The other two are locals, so nothing else has to change. Tests don't need new assertions, because the logic is identical. The existing behaviour worth keeping pinned is that saveOneBranch leaves only the son matching masterAction, and that the time-based budget still projects maxSimulations from percentageDone with its 0.1 floor. Any current tests for those should pass unchanged.